Tool items show the wrong status text. The item at index lockNum, which is being forged, is labelled "已解锁" (unlocked) instead of "锻造中" (forging). Unselected items that are still locked can also show "已解锁". Players should see each item's real state.

In ToolItem, one branch sets descriptionText to "锻造中". Right after it, a check on nowIndex <= GameDataMgr.Simple.Data.lockNum overwrites that text with "已解锁". The comment admits that nowIndex == lockNum matches too, so the forging label never survives. Later, any item that is not chosen and whose nowIndex+1 differs from WorkerOnceBricks also gets "已解锁". That block never checks lockNum, so locked items can be marked unlocked as well. I will make the first check strictly nowIndex < lockNum and delete the stale comment. I will add the same nowIndex < lockNum guard to the later block. I am not moving or reordering the blocks, because that would disturb the chosen-item and WorkerOnceBricks handling.

With these changes, items at or above lockNum keep whatever label earlier code gave them. I still need to check what that label is for items above lockNum. Tests should pin four cases:
- nowIndex equal to lockNum on the forging path shows "锻造中".
- An unchosen item with nowIndex greater than lockNum does not show "已解锁".
- An unchosen item below lockNum still shows "已解锁".
- The boundary case where nowIndex+1 equals WorkerOnceBricks keeps its current behaviour.